In the athlete export, the report title "Aufstellung Fahrten am Alpental Eiskanal Nordhang" should appear at the left of the merged B–C header cell, as part of the table header. Today it is missing from that spot, so the heading of each athlete's block is broken.

Right now the title text, the bold header style and wrap text are all set on worksheet.Range[picutreIndex, 3], which is column C. The very next statement merges "B:C" on the same row. When two cells are merged, only the top-left cell's content is kept, so the title written into C is probably dropped or hidden, and the merged cell shows column B's empty value instead. The year header "2019" goes into column 4 and is not involved.

The simplest fix is to point the text, the style and WrapText at column 2, so that the top-left cell of the merge holds them. The other route the code suggests is merging before writing. But then the value would still land in C, not in the merge's top-left cell, so that does not help. A test should open the generated xlsx and check that column 2 holds the title once per athlete block.